Deleting supplier orders, issue documents and receipt documents each goes through its own copy of a near-identical delete wrapper. The three copies differ only in procedure name and id parameter. They should be folded into one shared delete path beside pDokMag_del so the logic lives in one place. Behaviour must not change.

Today pDokZad_del, pDokPrz_del and pDokWyd_del each call Procedura.Wykonaj with their own procedure name and id parameter, plus "@usr_id" and "@usr_del", and then dispose the result. Their comments say they were guessed in the pattern of pDokMag_del, and pDokMag_del has the same shape. So there are four copies of one call. I'll add a single Usun helper next to pDokMag_del in DokMagLst. It takes the procedure name and the id parameter name as arguments. pDokMag_del will call it, and the three per-document wrappers go away.

Another way would be to keep the three wrappers as thin one-liners over Usun. That still leaves three names that only forward a string, so I'll drop them. Every caller then has to change: the DokZad row-based Usuwanie lambda and the DokWyd and DokPrz list forms all call DokMagLst.Usun directly. Other callers of the old wrappers may exist and still need a look.

The risky part is that a procedure name and its id column are now passed as two separate strings, so a mismatch such as "pDokWyd_del" with "@dokprz_id" would compile without complaint. A test should check that each list's delete action sends the right procedure with the right id parameter. It should also check that usr_id, usr_del, blad and info flow through as before.